The remote viewing handlers return result codes whose names no longer match the shared result enums used across the service. Camera search reports NoCamerasFound and NoMatchesFound, and the video query reports FilledWithNullValues when no camera matches. Callers need names that say what actually went wrong. An empty configuration should read as "no searchable cameras," and an unknown MAC should read as "camera with that MAC address not found." These names should be consistent with the camera settings handlers, so clients can handle every endpoint the same way.

Right now CamerasGet returns NoCamerasFound when no camera list is requested and nothing matches. When specific MACs are requested and none resolve, it returns NoMatchesFound. In the query path, numMatchingCameras of zero gives VideoSearchQueryResult.FilledWithNullValues. The comment above the Camera criteria lookup repeats that name. FilledWithNullValues is especially misleading, because it hints at a partly filled result, while the real situation is that no requested camera exists.

The result enums are being renamed together. The settings handler is moving to Success, CameraWithMacAddressNotFound and CameraNotDetected at the same time. So I am renaming here rather than adding new values beside the old ones. Keeping both old and new names would leave two meanings for one condition. I map the empty-configuration case to NoSearchableCamerasFound. I map both "named MACs don't resolve" cases to CameraWithMacAddressNotFound, one in VideoSearchCamerasResult and one in VideoSearchQueryResult. That way the camera-search, query and settings paths all report an unknown MAC with the same wording. The doc summary on CamerasGet and the comment about the Camera criteria must be updated so they don't name values that will no longer exist.

The control flow and the conditions themselves stay the same. Only the values returned change. The enum definitions and any client code that switches on these values probably need updating too, and I still need to check those. Tests should cover three cases: CamerasGet with no configured cameras, CamerasGet with MACs that resolve to nothing, and a query whose Camera MACs match nothing. Each should return the new names. A query that has cameras but no clips should still return Success.